Loading `rangeLocalization` from serialized data breaks on machines whose system locale uses a comma as the decimal separator. A key such as "0.5" either fails to parse or is read as the wrong number, so range-based localized strings go missing or get mismatched. Keys should parse the same way on every machine, whatever the locale.

Both places that fill `rangeLocalization` turn a string key into a float with `float.Parse(key)` and no format provider. That means the current thread culture decides how "0.5" is read. Under a locale like de-DE the dot is the group separator, not the decimal point. So "0.5" can come out as 5, or parsing can throw. The keys are serialized data, so they are written in one fixed format and should be read in that same format. Passing `CultureInfo.InvariantCulture` to both calls fixes this at the parse step. It also avoids changing the thread culture globally, which would affect unrelated code.

The other behaviour stays as it is. The model path still skips null or empty children and overwrites a repeated key. The dictionary path still uses `Add`, so "1" and "1.0" still collide and throw, and non-numeric keys still throw `FormatException`. A test should run both paths under a comma-decimal culture and check that "0.5" maps to 0.5f. I still need to check whether any other code in the project parses floats without a culture.